The question layout code in QuestionRegion works, but it is hard to read. The private method that lays out a question is named as if it adds one word, although it places every word of the question and splits them into rows. The list for the current row, and the values that hold the row length and the x and z offsets, have names that say nothing or the wrong thing; one is called "coordz" but moves rows on x. I want the naming to say what the code does, so the wrapping and centring logic can be followed, with no change in how questions appear on screen.

The private method called from setQuestion walks the words of a Question, places a WordBlock for each one under a row GameObject, and opens a new row when the running letter count reaches 14 or more. Each finished row's words go into lines and its parent object into lineParents. The row parent's name is set to its letter total plus its gaps, and a final pass reads that name back with float.Parse to compute two offsets. Its name, addWord, suggests a single word, and the per-row list is called poolArray, which tells the reader nothing about rows.

The final pass is where the names mislead most. The value read from l.name is the row's length, yet it is called lineNumber. The offset built from it, 1 minus the length over 12, goes into the x component of the Vector3, yet it is called coordz. The offset that does go into z, built from how many rows there are, is called dist2. Anyone checking the centring comments against the code has to work out which value lands in which axis. I will rename these to lineLength, xShift and zShift, poolArray to lineWords, and the method to addWords. The arithmetic and the order of the Vector3 components stay as they are.

I am keeping this to renames and small cleanups, not rewriting the layout. Storing the row length in the GameObject name and parsing it back is awkward, and a separate list of lengths would be cleaner. But the comment next to the name assignment warns that the name must stay numeric because of the parse, and other code may read these names too, so that still needs a look before it is changed. Two other changes keep behaviour the same: I drop the assignment of theLine to null just before it is given a new GameObject, since the next line replaces it anyway, and I drop the redundant parentheses around item.Length.

addWords is private and setQuestion is its only caller in this class, so the rename only has to change that call. Other scripts reach the layout through setQuestion, whose name stays the same. The lines and lineParents fields and the completed flag are set as before, so anything reading them after setQuestion sees no difference. I will check that no other code in the project refers to the old private name, for example through SendMessage or a string-based call, since such a caller would break without a compile error.

A test should pin down that the layout does not change. For a few fixed questions, such as three four-letter words, one that wraps onto several rows, and a single short word, it should record the number of rows, the words in each row, each row parent's name, and each row's final local position, and these must match the values from before the rename. The name check also confirms that the names still parse as numbers.